The registration and activation requests sent to the license server name each field by hand. I want those field names defined once and shared, so the client and server cannot drift apart over a typo and tests can check the exact request words.

The client builds each request as a command word followed by "Name=value" words. The field names are probably literal strings scattered through the request-building code, which still needs a look. I'll add an enum for the registration fields and a smaller one for activation (product name, version and key). I prefer this to string constants because the member name becomes the wire name when it is turned into a string. That also means renaming a member changes the message, so the doc comment has to say so plainly.

The request builders need to switch over to these members, and any code that parses the fields should probably use them too. The tests should fix the exact word sequence in each request. A plain registration sends ProductName, ProductVersion, CustomerName, EmailAddress and HostName. A secure one adds CompanyName, Address, PhoneNumber, WorkingTitle and RequestKey=True.